The multi-key animation cutscene event quietly hides broken setups. A missing key object only gets a log line and is dropped. A missing animated object makes the step finish at once. It also has its own skip behaviour that snaps to the last key. Scene errors should instead fail loudly where they happen, and skipping should follow the usual cutscene event path.

Right now `addDestKey` logs and skips a null `objDest`. `onActivate` calls `setComplete` when `objToAnimate` is null. `onUpdate` treats a missing object or missing `Animation` as finished. `onSkip` moves the object to the position and rotation of the last `MultiAnimInfo`. Each of these guards turns an authoring mistake into a pan that silently does less, which makes broken scenes hard to track down. I am taking the same guards out of `CutScene.addEvent`, `CameraMgr`, `EvtNpcTrade` and other places so that a null fails at its source. Wrapping the guards in warnings would still let a broken scene play on, so I am not doing that.

After this, a null key object throws in `addDestKey`. A null `objToAnimate` throws in `onActivate`. `onUpdate` relies on `onActivate` having added the `Animation` component. Without the override, skipping falls back to whatever the base `onSkip` does. I still need to check what that is, and whether any scene relies on skipped pans landing on their last key. Callers that passed objects that may be inactive now need checking too. A test should check three things: a valid multi-key pan plays and completes, a null key throws rather than being dropped, and the skip result matches the base behaviour.